Some of the launcher-detection and shortcut-creation code carries needless clutter. Locals are set to int.MinValue and then overwritten on the very next line. A one-character substring is built only to read its first character. A string alias is copied from shortCutPath and used just once. I want this tidied so the code reads plainly, with launcher detection and the shortcut target behaving exactly as they do today.

In the loop that scans process paths, pathIndex is first set to int.MinValue and then at once reassigned from p.LastIndexOf("gunsrush_launcher"). The same pattern repeats for indexOfEXE with p.IndexOf(".exe", pathIndex + 17). The sentinel values are never read, so each pair can become a single initialised declaration. The separator check builds p.Substring(pathIndex - 1, 1) and takes [0]. Indexing p[pathIndex - 1] gives the same character without allocating a string. The existing pathIndex > 0 guard still runs first through short-circuit evaluation, so index 0 is never read at -1.

In the shortcut routine, finalPath is just a copy of shortCutPath. It is used only as the TargetPath argument to InvokeMember, so I pass shortCutPath directly and drop the alias. I am not restructuring the COM shortcut code or the path-building ternary. Those work, and this is purely a readability cleanup, so the change should stay small and behaviour-neutral.

Edge cases: when "gunsrush_launcher" sits at the start of the path, pathIndex is 0 and the separator check is skipped, exactly as before. When it is absent, pathIndex is -1 and the branch is never entered. The comparison indexOfEXE > pathIndex + 17 is untouched. For tests, I would pin down a few paths: one containing GRLauncher, one with gunsrush_launcher preceded by a directory separator, one preceded by another character (which should clear appLauncherName), and one starting with gunsrush_launcher. The resulting appLauncherName and launcherName_SourceEXE should match current results, and a created shortcut should still point at shortCutPath.